The limited-time group-buy activity panel refers to `GameUIType`, `DropType` and `GameConfirmType` values by names that don't match the rest of the activity screens. This probably keeps the project from building. The panel should use the same values its sibling screens use. On close it should reset the main menu type the same way. Its price icons should follow the activity's gem currency. The purchase confirmation should appear as an ordinary notice.

Right now this panel does three things. On close it sets `mainMenuUIType` to `UITYPE_MAINMENU`. It picks which two price icons in `mGem` to show by comparing `coinType` with `DropType_MONEY`. After buying a bag it shows the confirmation with `TYPE_EQUIP`. The other activity screens are moving to `GameUIType.NONE`, `DropType.GEM`/`GOLD` and `GameConfirmType.SHOW`/`CENTER`. These three names look like leftovers that probably no longer match the enum definitions, though I should check the enum files to be sure.

I'm mapping each one to what its neighbours do. The close path resets to `NONE`, like NewDailyConsum and NewFirstSelection. The icon branch tests for `GEM`; ServerNewActivity treats `GEM` as one of the two coin types it deducts, so that is the currency this branch should key on. Every other coin type still falls through to the last two icons. The purchase notice uses `SHOW`, like the other plain notices in the LimitBuy and Eat screens. The comment above the icon branch still says "Money", so I may reword it.

A test should check three things: closing leaves `mainMenuUIType` at `NONE`; a gem-priced activity activates the first two icons and a gold one does not; `GetBagCallBack` raises a `SHOW` confirm.